On Mono, an opened document card comes up with an empty journal box, even though the document has a journal. The card should show the document's journal when it opens on Mono just as it does on .NET, so users can see it and keep it.

Right now the constructor calls ShowJournal together with ShowCor, ShowBase and the other Show* calls. Right after those calls it subscribes cboxJ_SelectedValueChanged, so the initial fill does not write journal_id back into the row. On Mono the combo boxes get bound again when the form is first shown. The category combo raises its change event at that point, and its handler clears the journal combo. So whatever ShowJournal set in the constructor is gone by the time the user sees the card. fmCard_Load exists and is empty, and it runs at first show. I think that is late enough to come after Mono's rebinding, but it needs checking on Mono.

I'll move ShowJournal into fmCard_Load, and move the cboxJ subscription with it so it still comes after ShowJournal. That keeps the existing rule that the initial selection doesn't write journal_id back into the row. The other Show* calls stay in the constructor. Edge cases: the view mode in the module hooks its own Load handler, which disables controls. That should still work because the fill doesn't depend on the control being enabled. A test should open an existing document under Mono and check that the journal box matches the row's journal_id. It should also check that the row isn't changed until the user picks a different journal.